Tapping a button in a dialog, such as the Vibration toggle in Options or Proceed on a mail, can fall through to a garage mech behind the dialog. That changes the focused unit or opens the enable-mech dialog. Taps on a dialog should stay on the dialog.

In the options test, tapping General/Vibration only checks the setting and the later server update. Nothing checks what happens behind the dialog. The button sits over a mech on the garage wheel, so a tap leaking through would be silent. I want the test to record csGarage.theGarage.unitFocused before opening the dialog. After the Vibration tap it should assert that the same unit is still focused and that no csEnableMechDialog is shown. The fix itself is in the input handling, probably in how the garage decides a touch is meant for it. It needs a look, and it should cover any open dialog, not just options.

The same guard belongs in the mail test. There I reorder the mails so the Gift row's Proceed lies over a mech, and I update the row indices to match. A test should fix both outcomes: the focused unit does not change and no enable-mech dialog appears.